In the tree's Update method, the local variable that holds the clip chosen for a weather change is named s_newWeather. It actually holds an animation clip name, not a weather value, which confuses anyone reading the crossfade logic. It should have a name that says it is an animation.

In Update, when profile.s_weather differs from the cached s_weather and b_seasonFade is set, the code copies the new weather into s_weather and asks GetWeatherAnim for a clip name. It then compares that name with s_currentAnim and, if they differ, stores it and calls animation.CrossFade with a 3f fade. The local that carries the name is called s_newWeather. That name sits right next to s_weather, which holds a weather, so it reads as though a weather is being compared with s_currentAnim. Renaming the local to s_newAnim matches what GetWeatherAnim returns and matches s_currentAnim.

This is a rename only. The declaration at the top of Update changes, along with its four uses in the weather branch. Behaviour does not change, so no new test is needed. Existing scene behaviour should still crossfade only when the clip actually changes. The local may also be used in the season branches between these two spots, so I will check that every use is renamed before compiling.